The flow master entity only has a code, a description and a flow strategy. Order creation needs to build an order from a flow, and it cannot do that today. An order built this way should carry the flow's order type, its from and to parties and locations, and its item details.

Today the flow master in the SCM entity namespace holds Code, Description and FlowStrategy and nothing more. The order service's TransferFlow2Order builds an OrderMaster from a flow by copying Type, FlowStrategy, PartyFrom, PartyTo, LocationFrom and LocationTo. It also reads flowMaster.FlowDetails, and when that is null it falls back to LoadFlowDetails for the effective date. Apart from FlowStrategy, none of these members exist on the flow yet, so that code has nothing to compile against. I am adding the header properties as ordinary persisted properties, with the types OrderMaster uses, so they copy across one for one.

FlowDetails is meant for working with the order code, not for storage. So I am making it a plain public field, not an auto-property. That way mapping that goes by properties probably leaves it alone, but I still need to check the mapping files for FlowMaster. The null check in the service depends on the field defaulting to null, which is different from an empty list.

A test should cover two cases. First, an order built from a flow with details in hand picks up the flow's type, parties and locations, and gets one line per listed item. Second, a flow with no details set loads the details in effect at the effective date.